Phone and email verification codes in the account service can be used in ways they shouldn't. When an existing user signs in with a phone code, the code stays valid and can be replayed. A code sent to reset a user's email or phone number is tied only to the user, not to the address it was sent to, so it also confirms a different address. Each code should work once, and only for the address that received it. Tests should pin this down.

In SigninOrRegisterAsync, SecurityTokenCache.RemoveAsync(securityTokenCacheKey) runs only inside the branch that creates a new user, just before SaveChangesAsync. A first-time phone sign-in consumes its code. An existing user's sign-in leaves the entry in the cache, so the same code signs in again. I'll move the removal after that block, so it runs on both paths before the user is mapped and returned. The test helper probably sends a fresh code on every call. After the register and sign-in round trips, a third call with LastSmsCode should throw UserFriendlyException.

For resets, SendResetEmailCodeAsync, SendResetPhoneNumberCodeAsync and their ResetEmailAsync/ResetPhoneNumberAsync counterparts build the cache key from input.UserId.ToString("N") plus a purpose string. Nothing records the target address, so a code sent to new@example.com verifies for any email. I could store the address in the cache item and compare it. Appending input.Email or input.PhoneNumber to the key in both the send and verify paths is simpler and leaves the cache item type alone. A code for another address then just misses, and VerifyCodeAsync returns false, which throws InvalidSmsVerifyCode. Both service implementations (one uses ConfigureAwait) need the same edit.

In the tests, I'll put the wrong-address attempt after the code is sent and before the real reset, using other@example.com and 13900000003. CheckNewUser*NotBeUsedAsync runs first, so those addresses must be unused, or the exception would come from the wrong check. The real reset with the right address must still succeed afterwards. That shows the failed attempt doesn't touch the right key.